In the Bootstrap-style form (the mudless form), a date field that already has a value shows up empty when the form opens. The value reaches the datetime-local input raw, and the browser does not accept that form. Existing dates for DateTime, DateTime?, DateTimeOffset and the nullable offset type should appear pre-filled, so users can see and edit them instead of re-entering them.

DateFieldHandler now writes getValue() straight into the value attribute of a datetime-local input. Blazor turns that object into a string with its default ToString, which is culture-dependent and includes seconds. The browser expects something like "2027-01-05T00:00" and rejects that default string, so the field renders blank. I want to format the value as "yyyy-MM-ddTHH:mm" with the invariant culture. DateTime and DateTimeOffset both implement IFormattable, so casting with `as IFormattable` covers all four types CanRender accepts without switching on each one. A null nullable value gives null, and the attribute is then left off. For offset values this shows the wall-clock time in the value's own offset, which I think is acceptable here. The change path stays as it is: the browser's string still goes to setValue unparsed, so I also drop the stale comment about nullable and offset values getting no conversion.

The form test should seed Starts with 2027-01-05 and assert that the input's value is exactly "2027-01-05T00:00". It should also assert there is a single input#Starts, since a section now shows it as well.